The "zero returns thickness to zero" main-window test does not reliably check that the shutter really opened. It also does not check that thickness had built up before Zero was pressed. It should confirm both, so that a pass shows Zero actually cleared a nonzero reading.

Right now ZeroReturnsThicknessToZero clicks cmdShutter and then waits until CommData.ChThick(0) > 0. It reads that value straight from the test thread. CommData is probably shared state, and other tests, such as the new graph tests that also open the shutter, may leave thickness above zero. If so, the wait can pass at once, before this run's shutter has opened. The next click could then open the shutter instead of closing it, and the wait for "Open Shutter" would time out or race.

I'd rather key the first wait on visible UI state: cmdShutter.Text becoming "Close Shutter". That mirrors the existing closed-state wait on "Open Shutter". Once the shutter is closed, I assert, through Ui.Run so the read happens on the UI thread, that ChThick(0) is above zero. That pins down that there was a real reading for cmdZero to clear. The final wait on ChThick(0) = 0 and _TxtData_2 showing "0.000" stays the same.